Related users in the handler settings cannot be combined. When choosing users to exclude from a step, only one of creator, previous handler, specified user or the specifier himself can be picked. Several should be excludable together, without the combined value being read back as a different single user.

Today RelatedUser numbers its members in sequence. None is 0, PreviousExecuter is 2, SpecifiedUser is 3 and 指定者自己 is 4, and Creator is probably 1. That is fine while a setting holds one related user. For the excluded-users case, though, I need a set, and with these values a bitwise OR collides. Creator | PreviousExecuter gives 3, which is SpecifiedUser. A separate list of values would also work, but it means new storage and UI plumbing. Marking the enum [Flags] and moving SpecifiedUser to 4 and 指定者自己 to 8 keeps one field and makes every member a distinct bit. The alias names such as Null, FlowCreator and CrtRelated point at existing members, so they follow automatically.

The risk is values already saved as numbers. A stored 3 or 4 would now mean something else, so I still need to check how these settings are persisted and whether existing data needs migrating. Code that compares with == or uses a switch probably still works for single-user settings. Exclusion checks, however, need to test bits. Tests should pin down the new numbers, combined values and aliases, and name round-tripping.